When the scalable UI root works with a fixed manual width on a wider screen, anchors on the right-hand side end up in the wrong place. Instead of being pulled inward to the right edge of the centred band, they are pushed further out, while left-side anchors behave correctly. Separately, converting a screen position to UI coordinates fails when the component has no anchors configured at all. Right-side anchors should sit at the right edge of the band, and the conversion should still work with an empty anchor list.

Right now every anchor the loop handles gets the same relativeOffset.x: 0.5 minus half of manualWidth divided by pixelAdjustment times Screen.width. That value is positive whenever the band is narrower than the screen. A positive offset shifts a left-anchored widget right, toward the band, which is what we want. A right-anchored widget needs the mirror shift, to the left, and it gets the same positive value, so it is pushed off toward or past the screen edge. So the sign has to follow the anchor's side. I'll compute the magnitude once and negate it for UIAnchor.Side.Right, TopRight and BottomRight. Centre, top and bottom anchors keep their offsets, as the comment says. The code right after this reads relativeOffset.x back and snaps it to an integer when it is within 0.001. That should still work on a negative value, since it takes Mathf.Abs of the difference from the truncated int, but I want to check it rather than assume.

In the screen-to-UI conversion, uiAnchor[anchorIndex] is indexed without a bounds check. With an empty array that throws before the null test is reached. Adding uiAnchor.Length > 0 ahead of the null check lets it fall back to a zero offset, for both the X and the Y terms. A non-zero anchorIndex on a short but non-empty array is still not guarded, and that case needs a look.

A test should check that a TopRight anchor and a TopLeft anchor get relativeOffset.x values of equal size and opposite sign on a wide screen. It should also convert a point with an empty uiAnchor array and confirm there is no exception and no offset is applied.